The special clothing product panel shows a misleading per-stat gain. When a stat's stored value equals its base-table value, the panel shows the full base value, so an item with no change to "cool" can look like it gained 100. Unchanged stats should show 0, so the display matches the intended "difference from base." The same fix is wanted across the clothing and hair panels.

Today SetData in Product_SpClo parses each stored stat string (cool, cute, pretty, sexy) and compares it against MainPlayerprefs.BSAD_* for clo_num. If they differ, the stat's `_i` value is the stored value minus the base. If they are equal, it is set to the base value itself. The doc comment even states this as intended, but that is inconsistent. A stat stored at 100 with base 100 displays 100, while one stored at 101 displays 1. The values go into Type_list, which presumably drives the UI, so players see a phantom gain. The fix is to make the equal branch yield 0. That agrees with what subtraction would give anyway, so the if/else could collapse into a plain subtraction. I'll keep the existing structure and only change the equal branch, to keep the edit minimal and parallel with the sibling panels. Product_Clo, Product_Hair and Product_SpHair have the identical pattern against BAD_, BHD_ and BSHD_, so they get the same treatment, and their comments change too. A test should pin down three cases: equal gives 0, higher gives a positive difference (150 vs 100 gives 50), and lower gives a negative difference. int.Parse on an empty PlayerPrefs string would still throw, but that behaviour is untouched here.